The archive playback speed limits of 0.2x and 64x are written as bare numbers in more than one place: the speed up/down handling and the speed dialog. If one copy is edited and the others are not, the step buttons and the dialog's clamping disagree. These bounds should be defined once and shared.

In this file the speed-up path leaves archiveReader.Speed alone when it already equals 64. The slow-down path drops from 1 to 0.2 and does nothing once it is at 0.2. The speed dialog's constructor clamps to the same 0.2 and 64 with its own literals, and its comment ties those to the TrackBar range of 0..56. Any drift between the copies would let the buttons reach a speed the dialog cannot show. I'll use shared MinSpeed and MaxSpeed constants on an ArchiveReaderConstants class in both places.

The equality checks compare doubles. They stay exact because the value is assigned from the same constant it is compared with. While editing the dialog I'll also rename its _indent and _step constants to INDENT and STEP for consistency. Behaviour should not change, so tests should pin down the stop at 64, the drop from 1 to 0.2, and the dialog clamping to 0.2 and 64.